Automatic colour assignment fails in some cases. When a related row has no series set, the first lookup crashes instead of skipping that row. The later series-specific and series-less lookups match on the item's own colour id rather than the colour id already worked out for that branch, so they can miss or pick the wrong supplier colour group. Both should work reliably.

In the first lookup, the filter compares a.t.Id_Serie with item.Id_Serie without first checking a.t.IsId_SerieNull(). On a typed DataRow, reading a null column through the strongly typed property throws rather than returning null, so any related row without a series breaks the whole query. The two later lookups already guard a.at with IsId_SerieNull(), so I use the same pattern: put !a.t.IsId_SerieNull() before the equality. Rows with no series then just do not match, which is the right result for a query that asks for a specific series. I don't switch to a nullable comparison, because the typed row property can't be read safely when the value is null.

The two later lookups, the series-specific one and the series-less else branch, filter on a.a.rgcp.Id_Color == item.Id_Color.Value. Those branches should match against colorId, which is probably the colour already resolved earlier in that path. Using item.Id_Color.Value bypasses that value, and it could also throw if Id_Color has no value at that point. I still need to check where colorId is assigned, to confirm it is always set before both branches. Tests should cover a related row with a null Id_Serie, which must be skipped without an exception, and a case where colorId differs from item.Id_Color, where both branches must match on colorId.